Point relations that record a neighbour without a shared point always come out invalid. That happens because validity insists on ShrPointId being set, even though RdrPointId already falls back to PointId. Such relations should count as valid so they are not thrown away.

Today PointRelation.IsValid requires PointId and CPathId to be non-null, Obesity and Distance to be non-negative, and ShrPointId to be non-null. Its own doc comment admits that a relation built by the constructor is never valid until ShrPointId is assigned. Yet RdrPointId falls back to PointId when there is no shared point, so the shared point really is optional for drawing. The comment in the new test says AnalyzePointRelations records neighbours this way, with no shared point and drawn to the point itself. If so, those entries fail validation for no real reason. I should check how that method and other callers use IsValid.

I'll drop the ShrPointId condition and rewrite the doc comment to say it is optional. I won't make callers assign a dummy ShrPointId. The other checks stay as they are. The test builds a relation with "CP2", "PATH1", 0 and 0.1, and pins down that RdrPointId equals "CP2" and IsValid is true. It also pins down that PointRelation.Invalid stays invalid.